Several local variables in the OCR and table-layout code have names that do not match what they hold. Examples are "materialHeight", "lineHeights" and a "width" that is really a ratio. Rename them so the code reads as it behaves and the threshold comments agree with the code. Behaviour must not change.

In OcrTextLines, the space-insertion check takes the minimum of the previous and current word's BoundingBox.Height and stores it as materialHeight. The comment right above already calls it "the smaller height", so the name is unclear and out of step with the comment. I'll call it smallerHeight. In CellTextFormatting, lineHeights is built by flattening ocrLines into individual words. It holds sorted word heights, not line heights, so wordHeights fits the "median word height" comment. In ExcelTableLayout, width is the source width divided by reference and clamped to 0.6..1.8. It is a ratio, which is how the "source-width ratio r" comment describes it, so widthRatio it is.

These are pure renames of locals. The expressions, the 0.15 factor and the 1 px floor stay untouched. Other files in the same pass probably need the same review. Existing tests covering spacing, median height and column widths should pass unchanged, and no new test is needed beyond confirming identical output.